In the raw frame editor, typing a number into the payload value box wipes the SDI and SSM bits. For example, if I pick SDI 11 with its radio button and then type 1 as the payload, the SDI selection is lost. The value box also works out how many bits it accepts differently from how the value is displayed: the display also counts SDI or SSM signals defined in the database, but the typed value does not. Typing a payload value should change only the data bits. The chosen SDI and SSM should stay as they are, and the accepted width and bit position should match what the display shows.

Today the handler that writes the typed payload value decides the width from SDITypeRaw and SSMTypeRaw alone. It starts at 23 bits and takes 2 off for each one that is not None. It shifts the value left by 2 only when SDITypeRaw is not None. It then builds byte1 to byte3 from the value and overwrites bytes 1 to 3 of the current payload. Byte 0 is kept and parity is set again afterwards. There are two faults here. A comment already notes that UpdateValues also counts HasDBSDISignal and HasDBSSMSignal, so a frame whose SDI or SSM comes from a database signal is parsed at the wrong width and without the shift. And because bytes 1 to 3 are replaced whole, the low two bits of byte1 (the SDI) and bits 0x60 of byte3 (the SSM) are reset from the typed value, which has nothing in them.

I'll compute hasLocalSDI and hasLocalSSM once, each as the raw type not being None or the frame having the matching database signal. I'll use them for the width, for the shift and for a new step. That step takes the SDI bits (mask 0x03 in byte1) and the SSM bits (mask 0x60 in byte3) from the current payload before writing it back. I would rather mask than rebuild the SDI and SSM from the radio buttons, because the payload bytes already hold the current selection, and masking keeps this handler independent of the other controls.

Edge cases: with SSM present the width is at most 21 bits, so after any shift byte3 tops out at 0x1F and never reaches 0x60. The mask therefore drops no data bits. Empty or non-hex text still writes 0, but now it leaves SDI and SSM alone. An out-of-range value still returns early with an error. When the payload length is not 4, nothing changes. I should probably check that the database-signal properties agree with what UpdateValues uses.

A test should add a raw word and show it in the editor. It should then check the SDI 11 radio button, type 1 into the payload box, and assert that payload byte 1 is 0x07. That is the value 1 shifted up by two with both SDI bits still set.